The play tests still contain a leftover debug fixture that only dumps a log and always throws, so the suite never passes cleanly. Meanwhile, much of the core gameplay these tests exist for has no real check. Nothing verifies that a respawn puts the player back at the activated checkpoint, how a level start picks its entry checkpoint, or that pause, level end and part transitions behave. Feature bounds, invulnerability after a hit, aegis switching, combos, blocking and wind are also unchecked. I want the debug fixture gone and these behaviours pinned by proper assertions.

The debug fixture subclasses the play tests and calls StartLevel through reflection. It then hooks every priority of the aegis change event and the Condition priority of a set of life, despawn, level and spawn events. After that it kills the player with a suicide feature change, steps 600 frames, and throws an exception carrying the log. It was a probe for watching the death and respawn flow and asserts nothing, so it always fails. I am removing it and putting assertions on the things it was used to look at.

The first of those is the respawn. The existing checkpoint test checks that a new player appears in the same scene with full life, but it never checks where that player appears. I will assert that after the death the player is back at x = -2, the checkpoint it walked through, and not at the default one. For the respawn to go through the animator's spawn path, the test player's PlayerAnimator probably needs a spawn entry with the ID "Respawn", so I am giving it a Spawns array with that one entry.

Pausing needs a real book menu. The pause key goes through interface input and loads the BookMenu scene. So I need a builder for that scene that creates a MenuCursor and a BookMenu wired with its animator, camera, backgrounds, page graphics, switch-page animators, back text and FMOD emitters. The builder follows the same pattern as the other builders: it creates the objects inactive, activates m_roots, then clears the list. The test checks several things. The key sets the pause to Pause and stops the player playing. A second key press while the menu is still up leaves the pause on. The menu's fade-out ends the pause. The menu is gone two steps later.

The level flow gets several checks:
- A probe at the Validator and Display priorities of LevelStart shows GameManager handling the event in order. The checkpoint is chosen and the entry point set before LevelHasStarted turns true, and the spawn happens after both.
- A part end with NextPart 2 and EntryPoint 1 loads C01_L01_P02 at x = -2 and marks part 1 as visited. This requires registering a SceneData resource.
A level unlock is kept in the game data, and a level end records the current level in the game data, then reaches the BookMenu scene.
- The choice of entry checkpoint is covered at its edges. A forced entry point of -1, or one like 7 that matches no checkpoint, falls back to the default checkpoint at -6. A forced entry point of 1 picks the checkpoint at -2.

The player mechanics get tighter cases:
- Life stays capped at 300 and moves in steps of 25, so -30 lands on 250. Action points stay capped at 200. A spend of 250 is refused, and a -25 percent relative change gives 150.
- After a hit, a second hit 30 steps later does nothing, and one 40 steps after that does damage. I only assert the values at those two points, without naming the duration itself.
- An aegis change is refused for the current aegis or a locked one.
- Different pause types stack as flags, and the pause key is refused while any of them is on.
- Four attack presses give combo indices 0, 1, 2 and 2, which needs attack animations carrying a comboStart event.
- Holding block keeps the player in place while the right arrow is held.
- A wind zone pushes the player only when the current aegis is affected by wind. Limiting the aegis to treadmill zones is the way to make it unaffected.

Other suites share the same setup needs. Starting a game reads GameDataVarsList as well as MainQuestOrder, so the extras setup has to register that list too. The world tests' new-game setup will read more cleanly as its own helper.